The data-access layer has small readability problems. DownLoadFile declares a local result flag that is never updated and only hands back false. The singer-index loop builds letter pages from magic numbers 65 to 90. Both should read plainly without changing behaviour.

DownLoadFile sets Options to false and never assigns it again. The download is started with DownloadDataAsync, so the method always returns false whatever happens. Keeping a variable suggests a result that never gets computed, so I return false directly. That keeps the current contract and drops the misleading name. Callers still get false. Whether any of them rely on that value probably deserves a look, but making the method reflect the async outcome would be a behaviour change and is out of scope here.

The singer loop walks integers 65 through 90 and casts each one to char to append a letter before ".html". Looping a char from 'A' to 'Z' inclusive gives the same 26 links with no cast, and both bounds stay inclusive. OldLink is still restored afterwards. A test could check that exactly the links A.html through Z.html are requested and that DownLoadFile still returns false.